Two test classes each carry their own identical private helper that adds a POD through the Add button and fills in its name and latitude. We want one shared helper that both test classes use. That way the steps for creating a POD stay in one place and cannot drift apart.

Today two test classes each have a private Add_POD(Name, Lat). Each one calls Add_New_POD_Button_Click through Ui.Call and takes the last row of the grid. It sets cell 1 to the name and cell 2 to the latitude, then raises On_Params_Grid_End_Edit with a DataGridViewCellEventArgs for column 2 of that row. The two copies are word for word the same. The only difference is that each reads its own Grid field. The shared Ui class already opens the form and invokes private methods, so the helper fits there.

I'll make it a public static method on Ui that takes the Form1 instance and reads Form.PODS_Grid directly, since it no longer has a test's Grid field to use. Then I delete both private copies and switch every call to Ui.Add_POD(Form, ...). Those calls include the ones inside loops and the "One too many" case. The behaviour has to stay exactly the same: the new row is still the last row, and the edit event still fires for column 2. The existing tests therefore pin this down without needing new ones.